When a measurement row has a better pdop but is missing latitude, longitude or height, the reader still tries to take that row's coordinates as the best fix. The empty values fail to convert or overwrite a good stored position. The best position should only change when a row has a complete fix.

While filling newRow, the code compares the stored precision on the list item's infoListViewMeasurement tag with the current pdop value. If the stored one is strictly greater, it copies newRow["laDouble"] into latitude as a double, and presumably longitude and height the same way. A row can carry a pdop while its laDouble, loDouble or h columns are still DBNull, probably because those fields are absent in that record or not parsed yet. Casting DBNull to double throws.

I'll extend the same condition so the replacement only happens when all three columns are non-null, checked with IsNull. Rows without a complete fix then simply don't compete. I'm not adding a separate early return, because the row itself should still be kept. Equal pdop still keeps the earlier position. A test should feed a row with a lower pdop but a null h and check that the earlier coordinates and precision are kept, then a complete better row that does replace them.